Recomputing a motion's Fourier data more than once leaves stale entries in the phase-angle list. Each new run is appended after the previous results, while the amplitude and spectral-acceleration data are reset. The phase data should reflect only the latest computation, so that plots and downstream use stay correct.

In MotionHelpers, the routine that fills a motion's spectral data clears fourierAmplitudeFrequencyData and spectralAccelerationPeriodData before its loop. It does not clear fourierPhaseAnglePeriodData. Inside the loop over numFreq (timeStepCount / 2, with Nyquist excluded), it adds an amplitude entry and a phase entry for each frequency. So a second call doubles the phase list but not the amplitude list, and the two lists fall out of step. The code comment already admits that repeated calls append. The fix is to clear the phase list alongside the other containers, which is the pattern the method already uses. I am not deduplicating or rebuilding the list in some other place. I will also update the comment so it no longer describes the old behaviour.

Callers that might depend on the accumulated phase history probably don't exist, but that needs a quick look. A test should run the computation twice on the same motion. It should then check that the phase list has exactly numFreq entries and the same count as the amplitude list.